The analytics helper in the preuninstall tool does nothing today. UpdateGAInfo, both SendGA overloads, GenerateSiteConfig, the static constructor and Dispose all have empty bodies, so no usage event from the uninstall flow ever reaches the message-support service. We also lose the context that should travel with each event: the app name, registration state and version. The helper should actually deliver events, ordinary and core-function, with that context and the current process id. Dispose should shut the connection cleanly so shutdown leaves nothing hanging, and the site configuration should be filled instead of left unset.

Every member of GaHelper is an empty body. The static constructor sets nothing, so AppVersion, Pid and SiteConfig stay at their defaults. UpdateGAInfo ignores appName. Both SendGA overloads drop their arguments, and Dispose releases nothing. The usings also point at TS.Json, TS.Downloader and TS.MvvmLight.Mini, none of which the real work needs. What I need is MsgSupportService for the client and System.Diagnostics for the process id. AppConfigHelper is being filled in alongside this, with Instance created in its static constructor and IsRegister read in Init, so I can rely on AppConfigHelper.Instance.IsRegister when I build the dimension string.

Both SendGA overloads fill the same fields on GAInfo: Pid, Category, Action and Dimension. I'll put that in one private NewInfo helper so they can't drift apart. Each overload then adds its own fields. The plain one adds Label and IsExit. The core-function one adds CoreFuncName and EventType from the enum names and sets GAType.CoreFunc. The action enum names carry a "{category}_" prefix, which NewInfo strips with Replace. That call removes every occurrence of the substring, not only a leading one, which probably doesn't matter for these enum names but is worth knowing. The label default stays "Null" as the doc comment says. UpdateGAInfo formats Dimension as App=…$IsRegistered=…$Version=…. If it runs before AppConfigHelper.Init, IsRegister is probably still its default, so the order of calls matters.

GenerateSiteConfig copies _siteConfigMapToIsSupport into a new dictionary and falls back to an empty one when the map is null. That way callers never see null, and changes to SiteConfig don't leak back into the map. The static constructor sets AppVersion from newVersion, captures the Pid and calls GenerateSiteConfig. Dispose closes MsgSupportClient. Tests should cover three things: a sent message carries the prefix-free action, the dimension and the pid; the core-function overload sets GAType.CoreFunc; and a null map produces an empty SiteConfig rather than an exception.